The request test currently tests two things at once: a second player's friend request being accepted, and a guild invitation sent through the server helper being refused in the same notice window. The invitation half does not come from a real player, and it duplicates what the guild leader test should cover. The request test should cover only the friend request being asked, accepted, shown on both friend lists and then removed. The refused invitation should be covered where a leader actually invites a second player. That keeps each test honest about what it exercises.

Right now RequestTests sets up an inviter role with servers.AddRole, founds "Moonward" for it with AddGang, and calls InviteToGang to aim an invitation at "Answera". In the notice window it accepts the friend request, switches to the check_union tab, waits for the invitation row item plus the inviter id to show the "Moonward" label, checks that the request row is gone, refuses the invitation and checks that its row is gone. The invitation is planted by the server, not sent by a player, and GuildRunTests is now being changed so the leader invites a real second player ("Leadf"). That player refuses in its own notice window, and the leader gets the system notice. Keeping a second, planted invitation here would test the same path twice, and less faithfully.

So I am trimming this test down to the friend request. I drop the inviter setup and the check_union steps, and I rename the test to AFriendRequestIsAccepted. The old test asserted right away that the request row had vanished, but only after the tab switch and a wait. With the tab switch gone, I should not assert straight after clicking button_accept, because the row may still be drawn until the server answers. I wait with RunUntil for the row prefix to leave the screen, labelled "the request answered". Then the test returns, closes Info and goes on to the friend lists as before.

The header comment needs rewriting so it describes only the friend request and points readers to GuildRunTests for the refused invitation. I should also check that no other test still relies on this file's use of AddGang or InviteToGang before deciding whether those helpers stay.